The player's UI dump shows labels with inline colour codes, for example "You have RGBA(1.000, 1.000, 0.000, 1.000)4,50,500". On screen the game shows "You have 4,50,500", so the dump should show only the visible text. Also, an exception thrown while tapping a control or pressing an alert button should be reported instead of breaking the command run.

Show writes each object's path, its control type and state, and a quoted label. The label comes from SpriteText.Text, or from the control's Text if there is no SpriteText. EZGUI reads an inline RGBA(...) sequence as a colour change and does not draw it, but the dump prints the raw string. That makes store assertions depend on the colour markup. I will strip every RGBA(...) run with a regex that matches up to the first closing parenthesis, and keep a null label null. The existing empty-label check and the newline escaping stay as they are. Removing the code could leave an empty string, for example a label that is only a colour code. In that case the object is listed only if it has a control, which matches what is drawn.

For "tap" and "alert", the handler calls into game code directly, so an exception would escape Command. I will route both through Engine.Guard with a descriptive name, "tap " or "alert " plus the argument. Guard is probably meant to record the failure, likely in Engine.Errors, so the script can go on. The store tests should expect the plain "You have 4,50,500" text, and a tap that throws should end up recorded rather than propagated.